The book detail screen's code carries dead leftovers. It builds an author string that is never read, and it stores the result of the cover download in a variable nobody uses. These trip compiler warnings and mislead readers. The cleanup must leave behaviour unchanged.

In the summary HTML builder, a `CreatedBy` string is assembled by looping over `_book.Author` and joining the names with "; ". Nothing reads it afterward. The author line is written through `CommonFunctions.GetHtmlContentFromListOfString(_book.Author, "; ")` inside the `_book.Author.Count > 0` check. So the loop is pure waste, and I can drop it without changing the output. In the download flow, `coverDownloaded` holds the awaited result of `DownloadBookCover(_download_NewBookID)` but is never checked. `UpdateBookStatus` and the success message run no matter what it returns. I'll await the call bare.

I'm leaving the cover result unused rather than acting on it. Adding a failure branch would change behaviour, and this is a tidy-up only. The await must stay so the ordering before `UpdateBookStatus` still holds. The same pattern, a throwaway local or a pre-initialised variable that gets overwritten, shows up in the API helpers and the entity loader, so I'll tidy those too. A test should confirm the summary HTML still lists the authors joined by "; ", and that a completed download still updates the status and shows the completion message.